If the device's language or region changes after a player finishes the daily mission, the game misreads the saved "last played" time. The mission can then show as available again on the same day, or the check can fail outright. The saved daily-mission timestamp should be read back as the same moment whatever the current culture is, so a played daily mission stays played until the next calendar day.

Right now SetDailyMissionTimer stores TimerManager's current DateTime under PREF_DAILY_MISSION using plain ToString(). The availability check reads it back with DateTime.Parse, also with no culture. Both calls therefore use CultureInfo.CurrentCulture at the moment they run. The existing comment even admits that the two steps depend on sharing the same culture format. If the culture changes in between, the text no longer matches what the parser expects. Examples are en-US switching to th-TH, which has a Buddhist calendar and different date ordering. The parsed date comes out wrong, or the parse throws. Either way the calendar-date comparison gives the wrong answer.

I'll make both sides use CultureInfo.InvariantCulture and rewrite the comment to match. The other option is storing a raw tick or Unix number, but that would mean changing the stored format and the read path more broadly. Values already saved in a local culture could still fail to parse under the invariant culture, and that may need a look. The test should build the screen and confirm the mission starts available. It should then call the private SetDailyMissionTimer through reflection under en-US, switch to th-TH, and assert that IsDailyMissionAvailable is false. Finally it must restore the original culture.